Four skinned custom controls repeat the same two-line libgdiplus/Mono note in their OnPaint just before resetting CompositingMode to SourceOver. Each copy should become one short line that points to a single shared explanation, so the copies cannot drift apart. Painting behaviour must not change.

Each of these OnPaint methods draws its skin zones and then sets e.Graphics.CompositingMode back to SourceOver. The current comment explains why in detail: libgdiplus keeps SourceCopy through Mono's Graphics.Save/Restore when this OnPaint paints a transparent child's background, so the child's Color.Transparent fill would wipe the skin. That explanation matters, but it is pasted verbatim in four controls. Any correction would have to be made four times. The reset itself is right and stays exactly as it is.

I'll replace each copy with one line. It says why SourceOver is set again (a transparent child's fill painted afterwards would wipe the skin) and refers to ProfileImageProvider. I still need to check that ProfileImageProvider really holds the full libgdiplus explanation, or add it there, so the pointer leads somewhere useful. I won't fold the reset into a shared helper. The assignment sits right after the skin drawing and is clearer inline, and only the comment needs consolidating. No behaviour changes, so no test is needed beyond confirming that transparent children over the skinned controls still render over the skin.